Two problems in the image-processing engine need fixing. First, an image above the size limit should get the TIFF 16-bit capability served by the same engine and process version as its camera's normal capability. An unknown camera should still get nothing. Today the large-image path does not reliably match. Second, when a second version check or image-processing manager is created and then dropped, for example on another thread, the shared native libraries must stay loaded. The first user's module handles and surfaces must keep working after that second one is garbage-collected.

The capability selection, `SelectDllCapabilityData.selectDllCapabilityData`, takes the capability list, the X3F file version, the camera model name, a process version, a version string and a final boolean. The existing test calls it with that boolean true: a DP2 gets its capability, an explicit process version is honoured, and "OTHER" gets null. Nothing pins down the false case yet, which is an image above the limit. The wanted rule is that this case gets the TIFF 16 capability, with the same `hdlDortanexDll` instance and the same `ulProcessVersion` as the within-limit DP2 choice. Unknown cameras must still get null. The selection probably falls back to a different entry, or to the wrong engine, when the flag is false, so that branch needs a look.

The second issue concerns the native libraries shared by `ClassVersionCheckManager` and `ClassImageProcessingManager`. The first user runs `makeDllCapabilityDataList`, which fills the list with capability data holding `ipModuleHandle` values, and `initSurface` on a manager. If another instance of either class is built and then collected, its teardown probably frees or resets libraries it never owned exclusively. The survivor is then left with a zero module handle, or with surfaces backed by an unloaded library. Ownership should be counted or kept with whoever loaded the library, so that dropping one user does not pull the library out from under another. One alternative is to never finalize at all, but then libraries would never be released. Another is to make the managers singletons, but that would change how callers create them. Both are worse than reference-counted or shared ownership.

Edge cases follow from that. The second instance is created on another thread, so the release must not depend on thread affinity, and the count must be safe against concurrent use. `GC.Collect` followed by `WaitForPendingFinalizers` brings finalizers into play, so finalizer order matters. The first version check also has to stay reachable through the test, which `GC.KeepAlive` handles. Otherwise its own collection would be a legitimate reason for the unload.

I'll run the shared-library test inside `EngineHost.Run("shared", …)`, so it gets an isolated domain whose loaded-library state does not leak into other tests. I'll call `PreferenceManager.initialize` first, since the version check reads preferences. I'll also add `System.Threading` for the extra thread.

The tests should pin down the following. For large images: the same handle object (`Assert.Same`) and the same process version as the within-limit choice, and null for an unknown camera. For sharing: every capability's `ipModuleHandle` is non-zero after the other users are collected. Also, a surface of `sizeSurface5` can still be fetched with `getSurface` and handed back with `returnSurface`, both returning 0. I'll free the unmanaged scratch buffers afterwards.